The receipt page panel that lays out receipt content for on-screen and window printing is hard to read and review. Its locals carry meaningless names such as num, num1 and num2. Its null defaults for page width and height are spelled out in a long-winded way, and it is cluttered with casts the compiler does not need. Anyone checking how content is placed has to decode all of this first. The code should read plainly, with names that say what they hold, while layout, defaults and positioning stay exactly as they are today.

The page panel works in three parts. The constructor picks a page size and falls back to 816 by 1056 when width or height is null. A NaN height means the page has no bottom, so it starts at height 0 and grows. Two add methods measure each child, work out a left offset from its HorizontalAlignment, and store a Thickness with SetPosition. For Stretch they also store the right margin. ArrangeOverride reads that Thickness back and places each child. The logic is sound. What gets in the way is the surface.

The constructor declares a throwaway `double? nullable`, assigns it inline inside a ternary and calls GetValueOrDefault. That is just `width ?? 816.0` and `height ?? 1056.0`, so I can write it that way with no change in meaning. In the add methods the local `num` holds the right margin for stretched content, and in ArrangeOverride `num1` and `num2` hold the resolved left and top. I'll name them `right`, `left` and `top`. The fields are always reached through `this.`, so these locals don't collide with `this.left`, `this.right` or `this.top`. ArrangeOverride's width and height formulas read much better as `this.Width - left - position.Right` than with numbered names.

The casts are the other noise. `(object)` in front of the PropertyMetadata defaults and in the SetValue calls only spells out boxing that happens anyway. The double and Thickness arguments can only bind to the object parameter, so dropping the cast doesn't change which overload is chosen. `(UIElement) content` in SetPosition and Children.Add is an upcast. `content` already exposes MaxWidth and HorizontalAlignment, so it is a UIElement subtype and converts implicitly. I'm deliberately not restructuring anything. The two add methods are nearly duplicates and the code seems to invite merging them, but that would be a behavioural refactor mixed into a readability pass. It also risks the subtle spacing rule: spacing comes off the remaining height only while more than VerticalItemSpacing remains, but the cursor always advances. That stays as is.

The edge cases to keep intact are the null size fallbacks and the NaN height that makes Height start at 0. NaN is also the "not set" marker in the stored Thickness, and ArrangeOverride must keep testing position.Right and position.Bottom with double.IsNaN. Otherwise it falls back to DesiredSize. The Math.Max clamp to 0.0 for stretched width and height stays too, so a margin wider than the page can't produce a negative rect.

Sibling printer classes have the same numbered locals and redundant casts, for example the character-per-line column calculation and GetMargin. The same pass should cover them so the printers read consistently. Nullable comparisons like `margin > 0.0` there and `answer == true` in the loyalty cancel prompt keep the lifted semantics: false when null, which is what the old HasValue checks expressed. I'll apply the same mechanical style in those places and nothing more.

A test should pin behaviour rather than shape. Constructing with null width and height gives PageWidth 816 and PageHeight 1056. Constructing with a NaN height gives Height 0. VerticalItemSpacing defaults to 0.0 and HorizontalItemSpacing to 4.0. Adding a Stretch child stores a Position whose Right equals the page's right margin, with Bottom NaN. After arrange, its width is Width minus left minus that right, clamped at zero. Non-stretch children should be arranged at their desired size. Running the same checks before and after the cleanup confirms the positions don't move.